The adapter-matching loop that picks the local IPv4 address on the DF16's subnet is hard to read. A local variable and the lambda parameter share the name ipdAddress, so one name means both a filtered sequence and a single entry. This is a cleanup with no behaviour change, alongside similar tidy-ups elsewhere in the strategy code.

Today the loop calls deviceService.GetIPv4Address(adapter) and filters it with a lambda whose parameter is named ipdAddress. It assigns the result to a local that is also called ipdAddress. That local is a lazy sequence of key/value pairs, the address plus whatever IsInSameSubnet takes as the third argument, probably a mask. The lambda parameter is one such pair. Reusing the name makes the null check, the Any() call and the First().Key access look as if they act on a single address. I'm renaming the sequence to matchingAddresses and the lambda parameter to address. That keeps the meaning of both clear without changing the query.

Behaviour has to stay exactly the same. The first adapter with any address on the same subnet as df16IpAddress still wins. Its first matching address's Key is still turned into a string and put in ip. The null check on a Where result is redundant, but I'm keeping it, since this is a naming pass only. Existing tests on this method should still pass. One worth having asserts that adapter order decides which address is returned.